After Revert to Saved, the palettes still show the settings from before the revert, not those of the reloaded design. For example, a palette radio button like GoFastRdBtn stays checked. The palettes should always match the current design window, including after a revert.

Today the banners controller refreshes its scale, views, grid and units palettes only from the main form's MdiChildActivate handler. Revert to Saved replaces the document data inside the same window, so no activation happens. The palettes keep whatever the user set before, even though the design now has its saved settings. I could hook the revert action itself, but the window controller's refresh() is the place where the design is shown again after any wholesale change. So I am moving the four palette updates into one public updatePalettes() method on the banners controller. The activation handler calls it, and refresh() calls it too. refresh() makes the call only when its controller is DesignerBannersController.currentController(), because a background window refreshing must not overwrite the palettes with its own settings.

In the revert test, I click GoFastRdBtn after clearing the objects. This probably changes a setting that the saved design does not have. After the revert, the test asserts that the document is not edited and that GoFastRdBtn is unchecked again. That pins down that the palette follows the reloaded settings and not just the object count.